In the 2D drag-and-drop interaction, releasing a dragged object such as the Brush or Hand over its target does not reliably lock it into place. Dropped objects should snap onto their target position and rotation and then stop being draggable, as the 3D version of the interaction does.

Right now OnEndDrag in dragHandler2D only fades things: for "Brush" it fades the current bike's fadeOut, and for "Hand" it fades in the vinyl entry. Nothing on release ever leads to Snap, so an object dropped onto its target just stays loose. There is a second bug inside Snap. It disables GetComponent<dragHandler>(), which is the 3D component, not this one, so the 2D handler probably either fails on a missing component or stays enabled after snapping.

I'll set snap to true in OnEndDrag and add OnTriggerStay2D that calls Snap when the collider's transform is targetPos. This mirrors the OnTriggerStay being added to the 3D dragHandler, so I avoid a custom distance check. Snap should then disable dragHandler2D. A test should drop the object inside the target trigger and check that it takes targetPos's position and rotation, gets the "collided" tag, and has its handler disabled. It should also drop the object outside the target and check that it does not snap. For that to work, the target needs a 2D trigger collider, and one side needs a Rigidbody2D.